Amount and date values in the W-2C table-valued parameter go to SQL Server as text formatted in the user's culture, so they can be misread or fail conversion. Amounts and dates should reach the server as typed values so results do not depend on locale.

Today GetDataIntoTableValue adds every column by name only, so each DataColumn defaults to string. Whatever is assigned is stored as text and SQL Server converts it to the table type's column type. For decimals and dates that text follows the current culture. A comma decimal separator or a day-first date can convert wrongly, or fail and fail the whole command. The fix is to type the amount and date columns from the IW_2C interface and leave the rest as strings. I use a shared helper, TableValueColumns.ColumnType, that the other form operations classes also use, so column creation is identical everywhere. I don't convert values to invariant strings by hand because that would need to be repeated at every assignment site.

Column order must not change, because the parameter is matched by position in column_id order. A typed column rejects a plain null on assignment, so I subscribe a ColumnChanging handler that turns null into DBNull. The code comment about string defaults also needs updating. A test should build the table under a comma-decimal culture and confirm the column types, the value types and that nulls arrive as DBNull.